Logger.I is meant to log at INFO, but its messages currently come out at TRACE level. That makes them hard to filter and puts them in the wrong place in the persisted log. Messages written through Logger.I should be recorded and restored as INFO, and a test should cover this.

Logger.I builds a message string from the caller's file, class, method and line, then hands it to Trace. A comment there even admits the result lands at TRACE, not INFO. So anything written with I carries the wrong level in the buffer and through SavePersistentLog and RestorePersistentLog. The fix is to send it through Info. Keeping the level mismatch and documenting it would not help anyone using the shorthand.

The existing persistence test writes with Logger.Warn and checks the level survives a restore. I am switching it to Logger.I and asserting LoggerLevel.INFO, so the round trip also pins the new level. One catch is that I prefixes the message with file, class, method and line, so exact equality on Message no longer holds. Both the DoesNotContain check after re-Initialize and the Single check after restore need to match with EndsWith(text) instead. The GUID in the text still keeps the match unique.